The OBRITO exporter does not build. Several source files each declare their own `Export` class, and each carries its own copy of the `Util _fn` field. The FlowCal liquid history builders also refer to archive-type and density-unit enum members under names that disagree from file to file, such as `Daily`, `eDay` and `RkCf.eTyK.Daily`. The goal is a single `Export` class spread across those files that compiles. Every daily/hourly check and every density-unit switch should use one consistent set of enum names. The exported record values must not change.

Right now each FlowCal history file opens with its own `public class Export` and declares `private Util _fn;`. Inside the same namespace these clash as duplicate type definitions, so nothing builds. Each builder branches on the archive type to pick between the `MrkS.RkvS.Dy.*` and `MrkS.RkvS.Hr.*` tags for duration and flow time. It applies the 86400/3600 duration fallback when the value is still -32000, and it picks `Macm.PlsK.Dy` for the daily pulse tag. The files spell the daily member differently: `ArchiveFact.eArchiveType.Daily`, `ArchiveFact.eArchiveType.eDay` and `GallaTia.RkCf.eTyK.Daily` all appear. The density switches also use differing enums: `RkCf.eMtr_Mcls_Mtyp_Dns.RelativeDensity/APIBaseDensity` in one file and `RkCf.eUmDn.RelDen15C/APIGrvty` in another. The volume-unit check uses `RkCf.eUmVl.StndVol_scf`.

I'll make each declaration `public partial class Export` so the files merge into one type. The field then has to exist once. I'm dropping `_fn` from these files, so I still need to confirm it is declared in exactly one remaining part, or that nothing here uses it. The other option would be renaming each file's class, but callers probably expect one `Export`, and partial keeps that. For the enums, I'll standardise on `ArchiveFact.eArchiveType.daily`, since `ArchiveType` lives on `ArchiveFact`. For density I'll use `Mcfg.eMcls_Mtyp_DnsU.Rd60` and `Grav`, because the switched value is `newMcfg.Mcls_Mtyp_DnsU`. For volume I'll use `Mcfg.eUnCf_Vl.MMCF`.

The risk is semantic rather than syntactic. These names only help if their underlying values match what the old cases meant. I need to check that `Rd60` has the same numeric value as the relative-density member it replaces, and `Grav` the same as API gravity. The switch compares `(byte)` or `(uint)` casts, and a mismatch would quietly send records to `default`, which leaves both density fields at -32000. The same check is needed for `MMCF` against the old scf member, because it gates the ×1000 scaling. I also have to confirm that `daily` matches what the archive reader assigns to daily records. One file also drops an unused `using VELDANIAEmail;`, which I should confirm is really unused.

Tests should pin down the following for each builder. A daily fact reads the `Dy` duration and flow-time tags, and an hourly fact reads the `Hr` ones. A missing duration becomes 86400 for daily and 3600 otherwise, while a missing flow time stays -32000. A `Rd60` unit fills the observed relative density only, `Grav` fills the API field only, and any other unit leaves both at -32000. A non-primary-input meter on a daily record uses `Macm.PlsK.Dy`.